The product is being renamed from Renrerix to Orathor, but the core controllers still wrap every data-access failure in RenrerixException. The workflow tasks controller, for example, names the old type in each catch block and in its class summary. Every wrapped error should now surface as OrathorException, the name callers and UI code must catch from now on. The message must stay the same, the original must stay as the inner exception, and rollback behaviour must not change. Until this is done the old brand leaks into errors, and the code cannot build once the old type is gone.

Today every data method in WorkflowTareasController uses the same pattern. It catches PersistenceException and then System.Exception, and rethrows each as a new RenrerixException built from ex.Message with ex as the inner exception. The methods that write data first call dataBaseAccess.rollbackTransaction() when commonAttributes.IsUserHandledTransaction is false, then rethrow. The class summary tells callers about the RenrerixException contract. The file also imports VelvoRia.Utils.Logging, which probably nothing here uses.

What drives this is the rename of the exception type to OrathorException across the core layer. The other controllers I am updating follow the same pattern: the promotora, terceros and presupuestos-obra ones. The terceros controller also calls readEmpresaRenrerix, which becomes readEmpresaOrathor. The GastoIngresoController uses a three-argument constructor that passes an ActionOnCatch. So the renamed type must keep both the (message, inner) and the (message, inner, action) constructors. I should confirm that where the type is defined.

I could leave RenrerixException in place as a thin subclass or a using alias, so that untouched code keeps compiling. That would keep two names for one idea, and callers catching either name would behave differently depending on which one got thrown. A straight rename in every throw site is simpler and leaves a single name to search for. I also notice that in every method the PersistenceException and System.Exception blocks are identical and could be merged into one. I am leaving that alone. The job is a rename, and reshaping the catch structure would make it harder to confirm that behaviour did not move. For the same reason I am only changing the type name inside each throw, not the rollback guard or its order. In the write methods the rollback still runs before the rethrow, and only when the transaction is not user-handled. Behaviour is therefore unchanged.

The imports need care. I want to drop the VelvoRia.Utils.Logging using from this file, but only after checking that nothing in the class refers to a logging type. Otherwise the build breaks for a reason unrelated to the rename. The same goes for the unused usings in the sibling controllers. One of them gains VelvoRia.Service.ImputacionCostos.EmpleadosService, and I should check that it resolves from that project. One catch pair in this file sits a level deeper, inside an extra block. I need to make sure it is caught too, rather than assuming every catch is at method level.

Beyond these files, any service, UI or test code that catches RenrerixException by name must switch to OrathorException. If it does not, it either fails to compile or silently stops catching, depending on whether the old type survives. That code still needs a look across the whole solution, along with any comments or log text that mention the old name.

A test should pin down the contract rather than the name alone. When the data layer throws a PersistenceException, the caller should get an OrathorException whose Message equals the original and whose InnerException is the very same instance. A plain System.Exception should be wrapped the same way. For a write method, the test should check that rollbackTransaction is called when IsUserHandledTransaction is false and not called when it is true. Where the three-argument constructor is used, the ActionOnCatch value should come through intact.